In the inspection editor's property grid, the Hough bounding rectangle lists internal read-only accessors such as _XValue and _HeightValue next to its real settings. Other regions and buttons show similar underscore members. The grid should show only the settings a user edits.

This rectangle parameter wraps a RectangleROI2 in _Rectangle. It also exposes _XValue, _YValue, _WidthValue and _HeightValue, which are getters that cast the corner and size _PValue values to int for the inspection's own code. They are public and carry no attribute, so the property grid probably reflects over them and adds them as rows. That duplicates the real settings under underscore names. Marking each accessor with System.ComponentModel.Browsable(false) hides it from the grid, and code that reads these members sees no change. Renaming them or making them internal would break callers, so I keep the names.

The ring, cylindrical and ribbon region parameters have the same kind of accessors, and ButtonProperty's _Behavior, _IsPressed and similar members appear as child rows under a button. Those need the same attribute. A test should walk the visible grid rows for Hough, AdaptiveRegion and pattern difference. It should assert that a button row has no child rows and that no row's display name starts with "_".